The client's boot scene can set the center server URL and the TCP social server port from the command line, but not the lobby port. The lobby client always uses its built-in port. That makes it impossible to point a client at a race server's lobby on any other port, for example when running a race server and clients side by side locally. I want a command-line setting for the lobby port, next to +CENTER and +TCPPORT, using the same syntax. When the setting is absent, the current behaviour should stay.

ClientBoot's Awake reads +CENTER and +TCPPORT through getArg. It keeps the values in public fields, which tests can also set before activation. Then it builds the scene objects inactive and assigns their values before they wake. The LobbyClient GameObject is created, deactivated, given a LobbyClient component and parented under RMDEMO_Manager. Only after that is it activated. Its port is never touched, so LobbyClient uses whatever it defaults to. The host probably comes from the center server login, so the port is the piece still missing. The race server side, which I'm also booting from the same program, gets a +LOBBYPORT setting through ServerManager. The client needs to match it.

I'll follow the existing pattern. I'll add a public lobbyPort field, defaulting to 45000, which I believe matches LobbyClient's own default; I should check that. It gets overridden by "+LOBBYPORT" with int.Parse, like tcpPort, so a malformed value throws just as it does today. I'll set it on the component returned by AddComponent while the object is still inactive, so LobbyClient's Awake already sees it. This also relies on lobbyPort being a public field on LobbyClient, which I need to confirm. I'll update the class summary to list the new setting. A test should check that a lobbyPort set on the boot object before activation reaches LobbyClient.lobbyPort by the time LobbyClient wakes. It should also check that the default survives when no argument is given.